The particle extraction callback lacks test coverage, so nothing guarantees two things it promises. When a handler returns false, the search should stop after that particle. When a handler sees a particle, that particle's pixels should already carry the extract label in the mask. A test should pin both down so that a future change cannot quietly break either one.

The existing particle tests call ExtractParticle.Extract on a thresholded mask and check how many particles come back, but none of them passes an IExtractParticleHandler. So the contract of the Extracted callback is untested: returning false should halt the search, and the mask image the handler receives should already have the current particle marked with ExtractParticleParameters.ExtractLabel. I'll build a gray image with two separate rectangles, (4,4)-(13,13) and (30,8)-(39,20), so that a second particle exists and would be reported if stopping didn't work. I'll pass null as the region of interest so the whole image is scanned.

The handler is a small nested class. It counts calls, reads the red channel of the mask pixel at particle.StartPoint, and returns false. The test asserts exactly one call and that the pixel equals parameters.ExtractLabel. I'm assuming StartPoint lies on the particle and that the label lands in the red channel; if the marking writes somewhere else, that needs a look in ExtractParticle. I'll read the label from the same parameters instance rather than hard-coding it, so the test doesn't depend on the default value.